The member card recharge form still uses the old recharge status names: new order, unpaid, paid, completed, and recharge failed. The project is moving to one shared set of status names: initial, success and failure. Until this form follows that set, it no longer matches the status types, and recharge records may not line up with the rest of the system.

What is wanted:
- A new recharge starts as initial for both order status and payment status.
- Payment marks the payment status as success.
- The cloud result marks the order status as success or failure.

Stored records, refund follow-up and reports should all read these states the same way.

Here is the flow today. When a recharge is set up, the form sets `CurrentCardChange.Status` to `新订单` and `PayStatus` to `未支付`. When `MemberCardPayedEventNotify` runs, it stamps the user and date and sets `PayStatus` to `已支付`. It then saves locally through `EcardUtils.Instance.SaveMemberCardChange`. The comment there notes that if the local save fails, the online top-up is never tried. After the cloud call, the result decides the status:
- On success it fills `AftPoint`, `VoucherNo` and `VoucherMsg` and sets `Status` to `已完成`, then updates the record and prints the ticket.
- On failure it sets `Status` to `充值失败`, stores the message and shows the "customer has paid" error.

The need comes from the status vocabulary being unified. The printer control types elsewhere are moving to one shared naming scheme in the same way. This form uses the old member names, so it has to follow. The mapping is straightforward:
- `新订单` and `未支付` become `初始`.
- `已支付` becomes `成功` on the pay status.
- `已完成` becomes `成功` on the order status.
- `充值失败` becomes `失败`.

I'd rather map the names here than keep the old names alive as aliases in the enums. Aliases would leave two names for one state and keep the confusion the unification is meant to remove.

The main risk is in stored data. If the numeric values behind the new members differ from the old ones, existing recharge records could be read back as the wrong state. I still need to check how the enums are declared and persisted.

There is also an edge case when the local save fails. The record keeps `Status` at `初始` while `PayStatus` is `成功`, and that pair is what a refund follow-up would look for. Any query or screen that filters on the old names, such as retry, refund or reports, probably needs the same update. I will search for the remaining references.

Tests should pin down the following:
- A fresh recharge has both statuses at `初始`.
- The pay notification sets `PayStatus` to `成功` before the local save.
- A successful cloud result gives `Status` `成功` with the voucher fields filled.
- A failed result gives `Status` `失败` and keeps the cloud message in `VoucherMsg`.
- Each status survives a save and reload with the same value.